The admin zone-domain lookup asks the charon cache for the wrong droplet type and content subtypes. So when no domain is set in Settings, it fails to find the matching dranelio web domain for an external zone. It should resolve the correct domain for Ets and non-Ets providers.

When the domain isn't defined in Settings, the admin code builds a DropletKey to search for a dranelio (charon) domain. That key currently uses DropletType.Website. GetZoneContentSubtype ORs in ContentSubtype.Ets for the Ets provider and ContentSubtype.Twilight for any other provider. Those values probably no longer match how web domains are classified in the cache, so the associated-domain search misses. The server side is being moved to ContentProvider with Page_LEGACY | Layout in GetLayoutDomain, which suggests the droplet taxonomy has shifted.

I'll keep the shape of the lookup and the provider switch, and change only the values. The type becomes DropletType.WebDomain, Ets maps to ContentSubtype.ETSCDN, and the default case maps to ContentSubtype.Api. Whatever subtype bits are set before the switch are left as they are. A test should build an Ets zone and a non-Ets zone and check that each resolves to the expected web domain. It should also confirm that other callers of these enum values still behave correctly.